The public method GetPropertySpecoficationValues in the PMplus data layer has a typo in its name. It should be spelled correctly so the API reads properly and can be found by search. This is part of a wider pass fixing misspelled and meaningless identifiers across the codebase.

The method takes a PropertySpezificationsRow and a CadObjectType and builds an EntityProperties from them, starting with CadObjectKey. It is called in this file from the lookup that takes the first matching spec row when specRows.Length is not 0. Its name has "Specofication" where "Specification" is meant. Since it is public, the misspelling leaks into every caller and makes the method hard to find. I'm renaming it to GetPropertySpecificationValues and updating the in-file call together with it. The row type keeps the German-influenced spelling "Spezifications", which comes from the dataset schema, so I leave it alone.

Other projects may still call the old public name, so I need a solution-wide search before committing. I could keep an obsolete forwarding method, but this is an internal application, so a clean rename seems fine once the callers are updated. Behaviour stays the same. The compiler is the real check that no call site was missed, so no new test is needed.